When a write or read function collection holds a named function followed by one whose name is missing, the missing-name problem is not reported, so invalid adapter configuration goes unnoticed. Every function in the collection should be checked, whatever its position, and the empty-name error should appear in the error list.

The checks on WriteFunCollection and ReadFunCollection probably only look closely at the first item, or stop once one entry passes. That would let a later entry with a null FunName through without an error. I still need to look at both CheckingParam methods to find the exact cause. The fix belongs there: each item in ListWriteFunItem and ListReadFunItem should be checked, and the first valid entry should not end the loop or stand in for the rest. This matters because the bug only shows when the bad item is not first. A case with a single unnamed function would not catch it.

The test should build each collection with a valid name first ("SetTemp", "GetTemp") and a null name second. It calls CheckingParam and expects true, with the empty-name message taken from Resource1.empty formatted with Resource.FunName. The write check takes an empty list of AdapterWriteElement, so that path runs without any write elements. I reuse one error list and clear it between the two checks, so the read result does not depend on the write result.